The data loader still refers to the old names for error codes, statuses and log severities. This covers the directory-creation failure shown when setting up the logger, and the mapping from log message severity to file log type. Those names have been renamed across the common library, so this code no longer lines up with them. It should use the current names and keep the same behaviour.

When the log directory can't be created, the code catches the exception, calls baseMessageBox.ShowError with ERRORCODE.SEVERE_CANT_CREATE_DIRECTORY and STATUS.FAILED, passing path and the exception, and returns null. The severity mapping switches on LogMessageSeverity values INCREDIBLE, SEVERE and WARNING, maps each to the matching FileLoggerHelper.LOGTYPE, and sends the default case to INCREDIBLE. The shared enums have been renamed, as the LOGMESSAGE and FileStatusEnum renames in neighbouring panels also suggest. I'll use ERRORCODE.CREATE_DIRECTORY with STATUS.INITIALIZE_APP, since this failure happens during app initialisation. I'll drop the using for GALVETIX.Common.Except, which probably isn't needed anymore; that still needs a check.

For severity, the new enum has Error and Warning. Error goes to LOGTYPE.SEVERE and Warning to LOGTYPE.WARNING. There's no explicit INCREDIBLE case now, so anything else falls to the default, which still returns INCREDIBLE. I'd keep that default rather than mapping every new severity value explicitly, because it is the existing catch-all. A test should confirm Error gives SEVERE, Warning gives WARNING, an unlisted severity gives INCREDIBLE, and a failed directory creation still returns null after the message box.